Painting features with the brush should change each plot as the stroke is drawn, so the user sees it immediately. Plots where the feature isn't allowed should stay untouched and not be kept in the stroke. The history entry should read "Paint features", or "Erase features" when the brush clears features.

The feature paint command already has an Undo that ends with base.Undo(), but it has no AddPlot of its own and no GenerateDescription. Until it gets them, a feature stroke can't build its list of per-plot commands or name itself in the history. I want each plot handled as its own ChangeFeatureType, run right away on m_pmMap so the stroke updates live. It should only be pushed onto m_pmSubCommands when it reports Applied, so Undo never restores a plot that didn't change. I pass false for forcing compatibility. A brush stroke should not quietly reshape terrain, height or rivers under the cursor; plots that don't fit are just skipped.

This depends on ChangeFeatureType gaining a constructor that takes the plot, type and flag, plus the Applied property. Off-map plots and refused features both leave Applied false. A type at or above PlotRules.NoType means erase, and that also picks the "Erase features" description. Tests should cover a stroke over a mix of allowed and refused plots, that only the changed plots are kept and undone, and both description strings.